The case-quantity type used for alternate-pack conversions turns into a plain double without anyone asking, so family quantities, pack fractions and comparisons such as "conversion greater than 1" or "conversion equals 1" compile without a sign that a lossy floating-point value is involved. The equality test in particular decides whether a fallback pack gets added, and a fraction that should be exactly one may not compare equal after conversion. I want every place that leaves the exact type to say so, and the "is this a single-unit pack" test to be exact, with allocation results unchanged.

In the take-quantity paths, the positive one and TakeNegativeQty, the code assigns the result of GetAltPackFamilyNidQty and a new CaseQty(1, conversion) straight into double locals. It divides one by the other and truncates through decimal to get a whole pack count. In the split routine, it removes conversions above 1 when returnPalletsInPrimaryPacks is set. When either returnPalletsInPrimaryPacks or returnLooseInPrimaryPacks is set, it then checks whether any remaining conversion equals 1, and if none does it adds the family nid's own conversion. All of this works only because the quantity types convert to double implicitly, so the compiler accepts arithmetic and comparisons with numeric literals.

The trouble is that this conversion is silent. The greater-than test is a threshold and tolerates a little floating error. The equality test does not. A conversion that is logically one unit, stored as a ratio, can give a double that is not exactly 1. The primary pack then gets added a second time, or the leftover gets no pack to go to. I am making the conversion explicit in the type definition. That change lives in the other files and changes every call site that relies on it, so I need to search the project for remaining implicit uses once the operator changes.

Here I put explicit (double) casts where the code truly wants a floating value: the division before truncation and the pallet threshold. The equality check instead becomes a question on the type itself, IsCasecountOne, so it is answered from the exact representation. I could rewrite the division in decimal or in the case type's own arithmetic, but that would change rounding in the truncation step. The comment about a family total of 2.5 and a pack worth 1 giving 2 should stay true. Keeping the double math keeps the current results.

Tests should hold the existing truncation behaviour in both take paths, including the negative path's choice between MinQty and the computed pack count. They should check that a conversion exactly equal to one is recognised so no duplicate family conversion is added. They should also check that a family with only fractional and pallet conversions still gets its primary pack added when pallets or loose quantities are returned in primary packs.